The tutorial setup always creates a "Rotator" object with a child "Point" and hands both to every tutorial type. Tutorials that have no rotator field still get these stray objects in the scene. Only tutorials that actually use a rotator should receive one.

Right now, after placing the flies, the setup unconditionally makes a "Rotator" transform, parents a "Point" under it at local position (0, 20, 0), and stores both in the fields map as "rotator" and "point". That happens regardless of which tutorial type is being built. So tutorials without those fields end up with two unused GameObjects in the scene, and entries in the map that have no field to go into. What then happens to those map entries depends on the code that applies the fields, which I still need to check.

The simplest fix is to guard the whole block on whether the tutorial type declares a public field named "rotator", using type.GetField. I key only on "rotator" and assume "point" comes with it. If some type ever declares point without rotator, it would get nothing. A test should check that a type without a rotator field creates no Rotator object, and that a type with one still gets both transforms, with Point at (0, 20, 0).